Across the Host scene-building code, every place that turns a plain object into a clickable control repeats the same two steps by hand: add a Button to the GameObject, then wire its click to a method on a target. This happens in the factory, mission, bank, drone, station, HUD and bag setup, with slightly different spellings each time. It is noisy and easy to get wrong. I want a single, uniform way to make an object tappable and bound to a handler, used everywhere.

Today the call sites in this file pass something like factory.productButton.gameObject.AddComponent<Button>() into Listen(Button, Object, string), which then adds a persistent onClick listener. The mission view buttons (allButton, completeButton, incompleteButton) and the factory mode buttons (productButton, storageButton) follow that pattern. Other builders do the same, and some skip Listen and call onClick.AddPersistentListener directly. Adding the component is always part of wiring these objects, so it belongs in one place. I'll add a Listen overload that takes a GameObject, adds the Button and delegates to the existing Button overload. That keeps one path for persistent listeners.

I keep the Button overload for cases that already hold a real Button, such as factory.upgradeButton or bank.acceptButton, because those must not get a second Button component. That is the edge case to watch. The GameObject overload always adds a component, so it must be called only on objects that don't have a Button yet. The call sites I'm converting already added one unconditionally, so behaviour should stay the same. A test should check that each converted object ends up with exactly one Button, and that its single persistent listener targets the named method on the right panel. The same conversion is needed in the HUD, market, bank, drone, station, pet and bag builders.